Of the in-game lessons, only the reeling lesson can be played through. The dragging, power-zone and stun lessons show their first page and then stall. Nothing moves their steps on when the player presses the reel, when the fish jerks, runs out to the end of the line or is stunned, or when the stun wears off. The power-zone lesson's opening page also never appears when its fight starts. After a stun-lesson catch, the reward page that should close the lessons is missing. Each lesson should advance on the action its step names, so players can finish the tutorial.

Right now the per-frame fighting update calls UpdateReelingLesson, and that only looks at eCurrLesson_InGameReeling. Once the line's tension ratio reaches 0.97 at ReelPressOn, the step goes on and the next page shows. At Start, a reel press calls GoNext and UpdateTutorialUIState. No other lesson has anything that advances it, which is why dragging, power zone and stun stop after their first page. I want one place that handles every lesson step that waits on the player, so I'll turn the method into UpdateLessonSteps and keep the reeling logic as its first switch.

Most of the lessons' steps have no explicit trigger anywhere, so I'm taking each from its name. For the dragging lesson, PostSummary and the two tension warnings need a reel press. Jerking needs a press while the fish's cycle state is FIGHTING_JERKING or FIGHTING_JERKING_NOBACK, and Reeling needs a press. For the power-zone lesson, Start and PreIntro need a press, and Intro goes on once m_fVirtualDist reaches the total line length minus 5. For the stun lesson, FirstCombo, PreRealFighting and Reeling need a press, while Combo and RealFighting wait until GetStunDamageState reports DRAGGING. ExCombo waits for that state to end. I'll compute the press, jerk and stunned flags once at the top so every switch reads the same values. Stun's Start page and the dragging steps show the next page through Show_Tutorial, the same way the reeling tension steps do. The rest call UpdateTutorialUIState, like reeling's Start.

I'm putting the power-zone and stun switches behind a check that eCurrLesson_InGame is that lesson, and feeding them Max otherwise. Their step values, especially Start, could otherwise match while some other lesson is running, and then a reel press would quietly advance a lesson that isn't being played. The dragging switch goes ungated, the way the reeling one already is. That is probably fine as long as its step sits outside those cases whenever the dragging lesson isn't running, but it still needs a look. Each switch reads its step only once per frame, so one frame moves a lesson at most one step. A reel held down will still walk through consecutive press steps, one per frame.

Two pages are missing outside this method. The power-zone lesson starts in the normal FIGHTING state, not the tutorial one. So when that state is entered while the lesson sits at Start, I'll call Show_Tutorial to show its opening page. When the stun lesson completes, its reward page has to follow the current page's close. I'll set m_delHide to a delegate that clears itself first and then shows the tutorial. That way it fires exactly once and later hides don't re-show anything.

Other pieces have to change alongside this. TutFightingState needs to request the power-zone Find page when that lesson's own fight starts. FishObject's early return currently stops the fish at Fighting3StepCycle, and it needs to let GroggyCycle fight on, because the power-zone lesson depends on the fish still moving after it is worn out.

The tests should pin down three paths. With the reel held, the dragging lesson should reach FreeFighting while staying in TUT_FIGHTING. With presses and the fish running out, the power-zone lesson should get from casting to PostSummary in TUT_FIGHTING. In the stun lesson, setting stun damage should move FirstCombo to ExCombo. Clearing the stun and pressing the reel should then reach RealFighting, and a second stun should reach Use. After that, a catch should set LessonEnd and record the stun lesson as no longer first, which proves the reward page closes the lessons and saves them.